The programs list in the compact UI has to work with the process snapshot, whose process collection is now a plain array. Its capped flag and total count must still behave the same, so the list stays usable and its counts stay correct.

In the programs branch, the code reads processes.Processes.Count in two places. The first sets bag.Capped when the count is greater than 16384, which is the limit in PrepareProgramRows. The second decides how bag.Total is computed. If a family filter is set, or there are at least MapRowCap processes, the total is all.Length. Otherwise it comes from InvestigationFilter.CountMatches over the whole snapshot. Other code now treats ProcessSnapshot.Processes as an array and reads its Length. An array has no Count property to call directly, so this code has to read Length.

I could switch to the LINQ Count() method instead, but that only adds an extension call for a size the array already holds. Length keeps the meaning without extra work. I must keep both comparisons exactly as they are: strictly greater than 16384 for Capped, and at least MapRowCap for Total. I still need to check that CountMatches accepts the array, and to look for other .Count uses on Processes elsewhere. A test should pin Capped at 16384 processes (false) and 16385 (true), and the Total path at MapRowCap−1 and MapRowCap processes.